When the export component's ActionEvent or ShowForm hits an unexpected exception, the host only gets a failure code and the exception details vanish. Failures are impossible to diagnose in the field. The exception text should be recorded as an error so support can see what went wrong.

Both ActionEvent and ShowForm wrap their work in a catch-all. On an exception they build exceptionMessage with Strings.Format, including ex.ToString(), and then return KfxReturnValue.KFX_E_FAILURE. The message is never used. The existing comment in ActionEvent already says the details are lost. So the host sees a bare failure, and nobody can recover the stack trace or cause afterward.

The smallest fix is to send the already-formatted message to Logger.Log at Logger.TraceLevel.ERROR in both catch blocks. The return value stays KFX_E_FAILURE, so the contract with the host does not change. I pass false as the second argument. I'm not certain what it controls, so I should check its meaning in Logger and confirm it doesn't pop up UI. Rethrowing instead would break the COM return-code contract. I'll also update the stale comment. A test should force an exception in each method and assert that an ERROR entry containing the exception text is written and that KFX_E_FAILURE is still returned.